When a camera follower has both a position source and a separate rotation source set, it ignores the rotation source and copies rotation from the position source instead. It should take rotation from its own source, falling back to the combined source when that is unset. This matters because cameras that should turn with one object and move with another currently end up facing the wrong way.

In CamFollowPosRotScript.Upd, the rotation branch under brot checks pos and copies pos.rotation. It only falls back to posrot when pos is null. The rot field is never read there, and the summary comment even documents this. So any follower wired with a distinct rot transform gets the position source's orientation. That probably breaks setups like the stereo eye or UI cameras, which are meant to turn with a different object than the one they move with. The fix mirrors the position branch: read rot.rotation, and fall back to posrot.rotation when rot is null.

I'm not adding a three-way fallback to pos, because that would quietly bring back the old coupling. This does mean a follower that relied on getting rotation from pos without setting rot will now keep its rotation unless posrot is set. Those setups still need a look. The doc comment changes to match. A test should set pos and rot to transforms with different rotations and check that the follower takes rot's rotation and pos's position. It should also check that with rot null, rotation comes from posrot.